The Patrol page's code-behind, and several other pages, stop compiling because names like `System.Threading.Tasks.Task`, `System.Object` and `System.EventArgs` no longer resolve to the .NET types. This seems to come from a project namespace that shadows them. These pages need to build again without changing how they behave or how their XAML click handlers are wired.

This file refers to framework types by namespace-qualified names that are not anchored with `global::`. Its async methods `CropsAlarmDatas`, `RequestTechnologysAsync` and `RequestVideoDatasAsync` return `System.Threading.Tasks.Task`. The click handlers `IbtnBack_Click` and `Expert_Click` take `System.Object` and `System.EventArgs`. Inside `namespace AgriIot.Pages.Patrol`, the compiler looks up `System` in the enclosing namespaces first. Something named `System` under `AgriIot` probably now wins over the global `System`, though I still need to confirm where it is defined. Other pages have the same kind of clash with `Device`, where `AgriIot.Pages.Home.Device` hides `Xamarin.Forms.Device`.

I considered renaming the clashing namespace, but that touches far more code. Instead I anchor the `Task` return types with `global::`. For the handler parameters I switch to the C# keyword `object` and plain `EventArgs`. The keyword needs no lookup at all. `EventArgs` depends on a `using System` being present in this file, which I should check. The handler signatures keep the same types, so the XAML `Clicked` wiring should still bind. The main test is that the whole project compiles and that the back and expert buttons still navigate.